The forecast screen misbehaves when data is partial or favourites change. If the week forecast can't be loaded, the panel comes up with no buttons at all. When the day after tomorrow has no forecast, its day button still appears. After the selected favourite is removed, more than one tab can look checked. The week table's address shows the last location's city instead of the one the table displays. A page with five entries draws its rain spans wrong. Graphics and background buffers are also never released. The screen should stay usable and accurate whatever data is present.

In the setup path, after `FetchAndLoadForWeekForecast`, a null `selectedWeek` makes the method return. That skips `CalculateBounds` and every Create call, as the existing comment admits, so the panel has no buttons. I'd rather fall through and let a null `selectedWeek` just mean an empty week table. The week drawing already returns early when there's nothing to draw, since the address code sits behind a return. Falling through exposes the next line, which dereferences `selectedInfo.DfsData` unconditionally. I'll treat a missing `selectedInfo` as "today has no first entry", so `fd` is null and the screen starts on tomorrow. Whether anything later in that path still assumes `selectedInfo` is non-null needs a look.

The day-button range has a plain bug. When the day after tomorrow has no first entry, `endDayName` becomes `TOMORROW`, but in dongnae mode `dayButtons[2].Visible` is set to true instead of false. Right after that, the loop from 1 to `dayButtons.Length` shows every button anyway. I'll make that branch hide button 2 and bound the loop by `(int)endDayName`. `ToggleDongnaeControl` can turn everything back on regardless of range, so it also needs to keep buttons past `endDayName` hidden, alongside the existing rule for the today button. I'll update its summary to match.

Tab state goes wrong when the selected favourite disappears. The code checks the tab at `Count - 1` and repoints `selectedArea`, but never updates `myIndex`. The loop over tabs only sets text and visibility, so a previously checked tab keeps its CHECKED status. I'll assign `myIndex` in that branch, and in the loop set each favourite tab to CHECKED or NORMAL by comparing with `myIndex`, redrawing each one. The weather tab panel has the same pattern and gets the same treatment. There, the new selection also has to trigger a data update. The image button's draw condition changes too: a checked button with no pressed image keeps its normal image instead of drawing a null image.

The week address loop overwrites `addressStr` on every iteration and ends with the last location's city. The table shows the first location, so breaking after the first assignment is enough. The rain-span loop opens the next span only when `i + 1 <= endIndex`. With five entries on page 1, the boundary falls on column 5, which is also the page's last column, so span 1 never opens. Testing `i <= endIndex` fixes that. That test is always true inside the loop, but I'll keep it as an explicit guard. I still need to check that `rainTermBeginIndexes` is large enough for the extra `++tempIndex` at the page edge.

For resources, every `Redraw(CreateGraphics())` leaks a Graphics object. I'll wrap each call in a using block, here and in the weather panel and image button. `Dispose` releases the brushes but not `backgroundDC` or `backgroundBuffer`, so I'll dispose those with null checks as well.

Tests should cover these cases:
- Removing the selected favourite: only the last tab is checked, and its forecast is loaded.
- A favourite with no cached dongnae data or an unknown week code: the panel still gets its buttons, with no error messages.
- A forecast missing the day after tomorrow: button 2 stays hidden, both on refresh and after switching back from week mode.
- A week forecast with several locations: the address shows the first location's city.
- Five entries on a page: span 1 opens at column 5.